Receiving a fixed-size buffer over the serial port sometimes fails with HTERR_COMM_RS232_RECV even though the device sent everything. A single read returns only what has arrived so far. Receives should wait for the full requested length so link traffic stops failing intermittently.

Right now the receive path makes one call to lSerialPort.Read for buffsize bytes. If that call returns fewer, it sets HTERR_COMM_RS232_RECV. It still sets success to true either way. SerialPort.Read does not promise to fill the buffer. It returns as soon as some bytes are available, so a short count is normal while the rest of a frame is still in transit. Treating a short count as an error therefore causes spurious failures, mostly on longer messages or slower links.

I'll loop instead. I keep a running count and call Read with the offset advanced and the remaining length shrunk, until the whole buffsize is in, and then set HTERR_NONE. This relies on the port's read timeout. When data truly stops arriving, Read should throw a TimeoutException rather than return zero, so the loop can't spin forever. I still need to check that the existing catch blocks handle that timeout as a receive error. A test should have a device deliver a reply in pieces and confirm the receive still succeeds.